The enum that says where a container keeps its index (moov at the front, or left to the muxer's own options) should sit with the other export records and be named to match them. The encode argument builders must produce exactly the same ffmpeg tails afterwards.

Right now `Tail(container, output)` checks whether `ExportContainers.Get(container).Header` is `ContainerHeader.MuxerOption`. If it is, it returns only `-f` plus the muxer and the output. Otherwise it puts `-movflags +faststart` in front of those. The overload that takes `moovReserve` falls back to that simple `Tail` when the reserve is null or the header is `MuxerOption`. Otherwise it goes on to write the moov into reserved space.

The index kind now has its own enum next to `ExportContainer`, with the members `MoovFront` and `MuxerOption`. I am switching both comparisons to that enum and leaving the logic alone. I am not keeping the old enum as an alias: two enums with the same members would drift apart and force conversions. The `ExportContainers` definitions probably also set `Header`, and they, along with any other uses of `ContainerHeader` such as tests, still need a look and an update. The old type can likely be deleted after that.

Tests should pin down four cases. A `MuxerOption` container gets no `-movflags`. A `MoovFront` container gets `+faststart`. A null reserve gives the same result as the two-argument tail. A non-null reserve on a `MuxerOption` container also falls back to the two-argument tail.